The mapping dialog lists each FSoE device folder of the current safety project twice: once under the project item, and again as a separate top-level entry next to it. The tree should show every alias device folder only once, under its group within the project item, so users are not confused by duplicate entries.

Right now the dialog's item list gets a ProjectItemViewModel for the current safety project. Then it walks the project's visible children and adds an AliasFolderItemViewModel with a null parent for every SafetyFolderNode whose Type is FolderType.FSOEDevices. My understanding is that the project item already builds its own children: the global variable lists and the groups, each with its applications and alias device folders. If so, those device folders show up twice in the tree. The top-level copies have no parent item, so they also sit outside the grouping the user expects. I should confirm in ProjectItemViewModel that it really creates these folders before I drop the loop.

I'll remove the loop rather than filter for duplicates. The project item is the natural owner of that hierarchy, and adding the folders again at the root is redundant. I'll add a short comment saying what the project item holds. InitializeInUse still runs after the list is built, but it probably walks Items. I need to check that it still reaches the alias folders through the project item's children. A test should check that each FSoE device folder appears exactly once in the tree, under its group, and that in-use marking still applies to those folders.